Several web pages hide problems. When reading the mailbox fails partway through, the email inbox page shows the error but leaves the POP connection open. The External Notes section quietly shows nothing when the notes file is missing or cannot be read, so users cannot tell that something is wrong. The [ControlPad] link in the header decides whether to appear by its own rule rather than by the control pad settings, so it can appear or vanish at the wrong times. Each of these should be reported or closed properly, and the link should follow the current settings.

On the email inbox page, the Pop3Client is created inside the try block. The catch can add the exception text to the table, but it has no handle on the client. If OpenInbox succeeds and a later read fails, the connection stays open. I will build the client before the try so the catch can call CloseConnection. That call goes in its own try with an empty catch, so a failed close cannot replace the error text already on the page. An inbox that never opened is probably closed already by the client, and the extra close is then harmless. The same change belongs in SpeakMailbox. One side effect: the constructor now runs outside the try, so if it throws, the page loses its error row. I expect it only stores the credentials and address, but that still needs a look.

Both External Notes blocks read the file and add its text when it exists. Otherwise they add nothing, and the catch drops the exception without a word. I will add an else branch that says the file was not found, and make the catch print ex.Message. Both go after an hr, in the same style as the notes output. I am using the message rather than ex.ToString here because a stack trace is too much for a footer section. The two blocks are near copies, so I will make the same change in each rather than pull out a helper in this pass.

The [ControlPad] link is shown when bWebUnsecuredLocal is set, or when sRemoteIP starts with sUnsecuredLocalPrefix. That rule ignores whether the control pad is turned off and whether macro protection is on. The link should appear only when bWebDisableControlPad is false and either bWebMacroProtect is off or IsUnsecuredLocal(sRemoteIP) is true. That keeps the header in step with the page it links to. I still need to check that IsUnsecuredLocal already covers both the old flag and the prefix test, and that the controlpad.htm handler uses the same condition.

Tests should cover a POP failure after OpenInbox, checking that CloseConnection is called and that the page still shows the exception. A missing notes file should produce the not-found line. An unreadable one should show its message. The link needs the full set of cases: control pad disabled, protection off, and protection on with a local and a non-local address.